The embedded mpv player control misbehaves in several ways. Media files whose paths contain spaces, quotes or non-ASCII characters fail to queue. Calling Pause toggles, so it can resume playback when the app expects it to stop. Process handles and sockets leak when mpv is restarted, when the control is disposed, or when sending a command fails. Playback control should work reliably, and these resources should be released.

The code that queues a file builds the command by concatenating the raw path into "loadfile <path> append". mpv's input parser splits on whitespace, so a path with spaces breaks the command. A path containing quotes or backslashes breaks it as well. The bytes are also sent with Encoding.ASCII, which mangles any non-ASCII path. I will wrap the path in double quotes, escaping backslashes before quotes so the quote escapes are not doubled, and encode with UTF-8. I could avoid escaping by switching to JSON IPC, but that is a much larger change. Quoting fits the text-command style the rest of the class already uses. Pause currently sends "cycle pause up", which is a toggle. "set pause yes" makes it idempotent.

On resources, the code that starts mpv creates a new Process without disposing the previous one or _stdIn. I will dispose both before reassigning, and also dispose _mpv in the dispose path, not only _stdIn. When the socket cannot connect, SendCommand returns early without closing the socket, so I will close it there. Tests should check that a path with spaces, quotes and Unicode characters loads, and that calling Pause twice leaves playback paused.